The knight info popup has a table that should list what a knight's gear adds for each troop type. Today that table has no data behind it, because the knight entry records only the knight's level, star level and similar fields. The table should show the gear bonuses of the knight actually being viewed. For another player's knight, that means the gear listed in the entry itself. For the player's own knight, it means the gear that knight currently wears.

Right now mergeDataFrom fills in knightId, cityOrder, starLevel, isStar and the other fields from the raw hash, but nothing about gear. The popup's per-troop table therefore has nothing to read. I plan to keep a dictionary from troop type to GearTroopItem.GearTroopItemData on the entry and fill it at the end of mergeDataFrom. To do that I pass the knight's arms through GearReport.Instance().Calculate and then Format, so the table uses the same summing and formatting as the rest of the gear UI instead of a second copy of it. I initialise the field to an empty dictionary so a popup opened before any merge finds empty rows rather than null.

The hard part is where the arms come from. When the entry carries an "arms" object, I read its records in order as a0, a1, … and stop at the first missing index. I parse each record into an Arm and keep only those where IsParseValid is true. When there is no "arms" object, I fall back to GearManager's knight with this knightId and collect its non-null Arms slots. If the manager has no such knight, the table stays empty. Tests should cover four cases: another player's entry with valid and invalid records, a gap in the a<i> indices, the player's own knight with empty slots, and an unknown knightId. I still need to check that Calculate accepts an empty array.